The ContentMode enum's members are being renamed: Edit/Preview/View become Editing/Previewing/Viewing, and the name Production is dropped. This code still checks for ContentMode.Production and needs to follow the rename. Otherwise it stops building, or the public viewing mode no longer hides missing templates as empty output.

When no template is found, the method returns an empty string if ContentModeProvider.CurrentContentMode is ContentMode.Production. Otherwise it formats MissingTemplateResult with "page" or "widget", depending on contentItemModel.IsPage. The enum is being renamed, and other code now uses Editing, Previewing and Viewing. The public, non-editing mode here corresponds to Viewing, so I compare against ContentMode.Viewing. I also update the comment so it says Viewing rather than Production. I keep the condition as an equality check on the viewing mode. I don't invert it to check for Editing or Previewing, because that way any other mode still gets the visible placeholder, exactly as it does now.

Other references to the old names probably exist elsewhere, and the compiler should flag them. A test should cover both branches. In Viewing mode a missing template returns an empty string. In Editing and Previewing it returns the placeholder, naming "page" for pages and "widget" for widgets.